The social tests in SocialTests (friend talk, party leave, bond stop) open the community menu through the side panel by fixed child indices of UI canvas 14. They break whenever the number or order of screens on that canvas changes. The friend-talk path is also left carrying debug prints and a fixed frame wait. The tests should reach the side panel's menu button, its Friend/Party/Bond/close buttons and each list's first item through the field's own canvas and screen names. They should wait until the panel has actually appeared, so that they fail only when the behaviour under test breaks.

Today `Panel` starts from `UICanvasManager.getInstance().getCanvas(14).canvasTransform` and walks raw child indices. `OpenCommunity` waits a flat `Play.Frames(20)`, dumps every child of the panel with "DBG" lines and the field state, then clicks `Panel(0, 2)` and `Panel(8, 1, 5, 2)`. The tests go on to click `Panel(16, 0, 0, 0, 0, 0)` for a list's first item, `Panel(8, 1, 3, 2)` and `Panel(8, 1, 2, 2)` for the Party and Bond buttons, and `Panel(24)` for the party list.

Every one of those numbers is a position among siblings on a shared canvas. Screens get added and destroyed as the menus open, so index 16 or 24 means something different depending on what came before. The debug dump says I was already chasing exactly that. The twenty-frame wait is also a guess at when the field's UI is built.

The field knows its own canvas, `field.fieldContext.uiField.getCanvasManager().canvasTransform`, so I'll take that once in `OpenCommunity` and keep it in a static `_panel` for `Panel` to start from. Rather than a frame count, I'll `Play.Until(main, …)` the panel has a "RawImageButton(Clone)" child. The first such child on the field's canvas is the side panel's menu button, and its collider is child 2. That means `OpenCommunity` needs `main`, so both callers pass it.

Once the menu is open, the side panel's buttons live under the "SidePanelController" screen, at its second child. Each button's collider is the third child. A helper `Side(n)` covers Friend (5), Party (3), Bond (2) and close (8), keeping the button numbers the tests already use but dropping the absolute screen position. The "first item" path repeats the same five `GetChild(0)` hops: scroll area, table view, content, item. I'll fold that into `FirstItem` and apply it to `Screen("SimpleButtonListMenu")` and to the friend list's nested `SimpleButtonListMenu`.

The party list has no stable name that I've confirmed. So `Screen` gets an optional name, and with none it returns the newest child (the last one), which right after the click is the party list. That rests on the new screen being appended last. I'm not certain of it, so in the party test I'll print the side panel and button-list texts before the click and the newest screen plus field state after, tagged DBG1 and DBG2, until a run confirms it. `Screen("SimpleButtonListMenu")` via `Find` takes the first match by name. If an older list menu lingers, it could hit the wrong one, which is worth watching. The leave alert is still read as `Panel().transform.parent.GetChild(11)`. That stays index-based for now and probably deserves the same treatment later.

What the tests should still pin down is unchanged. Friend talk shows the friend's unread line and closing returns the field to its state. Leaving the party goes through the server and the alert reports it. Stopping a bond activity works. The navigation should depend only on names and the structure inside each screen, not on how many screens the canvas holds.